The service warehouses table in the settings data set has no warehouse id column of its own. The settings window bolts one on while loading the list, so the table's shape depends on whether that load has run, and a second load would try to add the column again. The table should always carry the warehouse id alongside the name and the default flag.

Today `MagazynSerwisowy` is declared with only `mag_nazwa` and `ms_domyslny`. `LoadServiceWarehouses` calls `Columns.Add("mag_Id", typeof(int))` on it before it fills rows from `ClM_ServiceWarehouse().ServiceWarehouseList()`. Any code or binding that touches the table before that point sees no id. Calling the loader twice on the same data set would probably throw a duplicate column error, because it never checks whether the column already exists. Its doc comment even has to explain where `mag_Id` comes from, which shows the schema is split across two places.

I'll declare `mag_Id` as an int in the table definition, ahead of the name, matching how `zzse_sp_Magazyn_Lista` and `zzse_sp_MagazynyPobierz` declare it. Then I'll drop the runtime add and the comment line about it. A guarded add in the loader would also work, but it keeps the schema in two places. `AddServiceWarehouse` sets the id by column name, so the column's position shouldn't matter, though I'll check whether any code reads it by index. A test should open the settings window, go to the warehouse tab, and check that each loaded row keeps its warehouse id, name and default flag.